Two tests of the cut-list export each repeat the same block of setup. One test has the devices named by the connectors' own names, and the other checks the template's minimum wire length. Each writes the CadCabel template to the test directory and loads it into a WCRConfig. Each fills in the designer as the report source and the file options, as the export wizard would. Each then runs the WCRProcessor while collecting its wire messages, and reads the wire's row back out of cut.csv. The duplication hides what each test actually varies, which is only the template text. It also makes further template tests tedious to write. The tests should keep checking exactly what they check now.

Today both tests build the whole export themselves. The first rewrites CadCabelConfig so that ConnectorFrom and ConnectorTo become the "WithoutStructure" variants. The second replaces "<MinWireLength>0<" with the theory's minimum length. From there the steps are identical. Each writes the text to CadCabel.xml in the temp directory and calls WCRConfig.LoadFromXML. Each sets WCRDataSources to a single ReportSource for h.Designer and calls FileOptions.FillData with the template, the directory and the mapped file name. Each creates a WCRProcessor, subscribes WireInfo so messages go into a list, and exports. Finally each takes line 1 of cut.csv, splits it on ';' and strips quotes. The only real difference between the tests is the template text and the assertions afterwards.

I want a private static helper in the test class that takes the DesignedHarness, the directory, the template text and the infos list, and returns the wire's row as a string array. Two details matter here. The first is that the infos list stays owned by the caller. Both tests assert on the messages, one on "Exported 1 wires" and one on the "wire too short ... enlengted" text, so the helper has to fill a list the test can still see. Passing it in keeps that simple. A tuple return would work too, but it would be clumsier at the call sites. The second is that the row is the only output the assertions use. Returning the split cells directly lets both tests drop their own file reading.

I considered a more general helper that hands back the config, so a test could tweak it before exporting. Neither test needs that, because every variation so far lives in the template text. String replacement on CadCabelConfig stays the single point of variation. I could also have moved the whole using/try/finally directory handling into the helper. But the directory is created and deleted around the DesignedHarness lifetime in each test, and I'd rather not change that cleanup order. So the helper works inside an existing directory and leaves both the directory and the harness to the caller.

As for edge cases, the helper indexes row 1 of cut.csv without checking. That matches what both tests did before. If the export writes no wire row, the test fails with an index error, as it would have until now. The template is always written to the same CadCabel.xml name, and cut.csv comes from the template's mapped file name, so the behaviour is unchanged. The comment explaining why the connectors' own names are used stays at the call in the first test, because it describes that test's template, not the helper.

This matches what is being done in neighbouring test projects. Opening a saved designed harness, adding a nailboard, and building a designer command invoker are each being gathered into one shared helper in the same way. Nothing outside this file needs to change for this part.

The tests themselves are the check. The first must still see "Exported 1 wires" and the harness's X1 and X2 names with "P:1" at cells 2–3 and 9–10, and "0.5" at cell 14. The second, for each theory case, must still find the expected cut length at cell 17 and the too-short message exactly when expected. If both pass unchanged, the refactor kept the export setup as it was.